In water the player is pulled down harder than on land, and holding jump does not make them rise. Buoyancy should leave only 20% of the pull while jump is held and 70% when released. The ground check should also record which collider the player stands on.

The water branch adds 0.2f × gravity to nextExternalForce when jump is held and 0.7f × gravity otherwise. Its comment says those figures are the share of the net pull that remains. If full gravity already goes into nextExternalForce elsewhere, which I still need to confirm, then adding more makes the net 1.2× and 1.7×. The player would then sink faster in water. The fix is to subtract the buoyant share instead: 0.8f × gravity while jump is held and 0.3f × gravity otherwise. That gives the 20% and 70% the comment describes, and the comment can stay as it is. A test should put the player in water and check the net vertical force in both jump states.

In the ground probe, when hit0 counts as ground (its normal dotted with -gravityDir is above 0.65f), I store hit0.collider in groundCollider. This sits next to the stored distance, normal and point, so the caller knows which collider the player is on. I should check whether the hit1 fallback path also needs to set groundCollider, and where it is cleared when the player is airborne.